In the game editor, deleting a clue or a topic leaves the selection empty, yet Edit Topic and Add Question stay clickable. GTK also prints invalid-iterator warnings when that happens. After a delete, those buttons should be disabled and no warnings should appear, so that nothing acts on a row that no longer exists.

In the delete handler, the topic branch calls Store.Remove(ref SelectedTopic) and keeps using the field afterwards. Removing the selected row fires SelectionChanged with nothing selected. That handler unconditionally sets BtnAddQues and BtnEditTopic sensitive, and then calls model.IterParent on an iterator that GetSelected never filled in. That call is probably where the VALID_ITER criticals come from. After Remove, SelectedTopic may also point at a sibling or be stale, so I reset it to a fresh TreeIter.

The fix I want is to base button sensitivity on JList.Selection.CountSelectedRows() > 0 and to skip IterParent when the count is zero, so it falls into the branch used for the no-parent case. I still need to check that this branch handles an empty iterator without touching it, and that it covers BtnEditQues. The test should delete clue 0:0 and confirm two things: no VALID_ITER warnings are logged, and Edit Topic, Add Question and Edit Question all read False.